In the card-game front end, three places check whether a face-up card on the layout is free to play. Each uses a boolean named `notfreetocheck`, which starts true, becomes false when any blocking card is still on the board, and is then used as "the card is free". The name says the opposite of what the value means, so anyone reading or editing this logic can easily invert a condition by mistake. The flag should have a name that plainly matches its meaning, with no change in game behaviour.

At each of the three sites, the code takes the deck position `iii` from `comp.cardposindeck[i]` for a tile whose `onoroff` is 1. It then looks at up to four entries in `comp.cardblockdata[iii * 4 + w]`. If an entry is not -1 and names a tile that is still on (`onoroff == 1`), the flag `notfreetocheck` is set to false and the loop stops early. After the loop, the flag is combined with `cardboardupordown[iii] == 1`. The first site uses that to work out a new value, the second to set `Grid.comp.tile1highlightedbesti`, and the third to compare against the top discard card. So the flag is true exactly when no blocker remains. In other words it means "card is free", and the name says the opposite.

I'm going to rename it to `cardisfree` and leave the logic alone. I could invert the value so that the old name became accurate, but then every condition would need a negation. That risks a real behaviour change for no gain. A shared helper for the three copies of this loop is tempting too. It's a bigger change, though, and the three blocks are not written quite the same way (one compares `== true` explicitly). So for now I'm keeping this to the name only. A helper can come later, once the naming makes the intent clear.

The variable is local to each block, so renaming it touches nothing outside those scopes. I still need to check two things: that I change every read and write of it, including the loop guard and the final `if`, and that no other local called `cardisfree` sits in the same method scope. Other places in the project that do the same free-card check under the old name probably deserve a look for consistency, but that work is outside these three blocks.

Behaviour shouldn't change at all. A useful test would set up a layout where one face-up card has an active blocker and another has all its blocker slots at -1 or switched off. It should then confirm that the highlight, the card-value calculation and the discard match give the same results as before.